Holding the pointer on the character's body doesn't behave as it does in the engine. The host's hold only runs time and sends no mouse events to the collider under the pointer. Also, the Cuddle animation never moves on to its idle loop. A long stroke should play Cuddle, run into Cuddle Iddle, end with Cuddle End on release, and keep raising play.

Today the stroke test fakes a long press. It sends OnMouseDown to playCollider, then twenty OnMouseDrag presses, then OnMouseUp. It leans on a quirk where an earlier release adds to the held time, so the drag crosses 0.4 s. After release it expects 1_Idle. That never exercises a real hold. The host's Hold sets the mouse position and button and just runs time, so no collider gets OnMouseDown, OnMouseDrag or OnMouseUp. On top of that, the animator has no transition from Cuddle to Cuddle Iddle, so a long hold stays in Cuddle.

I'll make Hold raycast from the camera at the point. It sends OnMouseDown to the hit collider's object, steps frame by frame sending OnMouseDrag while that object is active, then OnMouseUp and OnMouseUpAsButton if it is still active. I'll also add a Cuddle to Cuddle Iddle transition. The test should project playCollider's position to screen and hold there for 2 s. It should then pin Cuddle End and play at 100. The point must be formatted invariantly. The rooms test clicked at 100 300, which may now hit a collider under real hold dispatch. It probably needs to move to 100 1700.